File commands in the command loop (OPEN, SAVE/SAVEAS, SCRIPT and APPLOAD) ignore any path typed on the same line. Entering "OPEN drawing.dxf" still stops and asks "File to open:", and the path already given is thrown away. That makes one-line use awkward and breaks input piped from another program or a script. When a path follows the verb, the command should use it directly. The command should prompt only when no path is given. Paths containing spaces must still work.

Serve takes the first space-separated word of the action, uppercases it as the verb, and drops everything after it. The file cases then call Ask with their prompt (SAVE only when DrawingPath is null): "File to open:", "Save as:", "Script file:" and "LISP file to load:". So a path typed after the verb is never read. The fix is to keep the rest of the action line and let each of these prompts fall back to it.

I take the remainder as everything after the verb and its following character, trimmed. I don't use the later elements of Split(' '), because that would cut apart paths with spaces. I add a small local helper, Path(prompt), that returns the argument when it is non-empty and otherwise calls Ask. Each of the four cases then swaps Ask for Path, and the rest of each case stays as it is. A bare "OPEN" leaves the argument null, and "OPEN " trims to empty. Both still prompt. The slice assumes the character right after the verb is a separator, which holds because the verb comes from splitting on a space. A leading space in the action would give an empty verb, and that still needs a look. In the SAVE case I put parentheses around the whole coalesce of DrawingPath and the prompt result before the is-pattern. That way it is clear the combined value is what gets tested and bound to save, rather than relying on how ?? and is bind.

Tests should check that "OPEN some file.dxf" loads that exact path without asking. They should check that plain "OPEN" still asks, that "SAVEAS x" writes to x and sets DrawingPath, and that "SCRIPT" and "APPLOAD" with an inline path read that file.